The JSON commands that this window sends for the alert write and for the channel ("passage") write carry a misspelled top-level key, "nummber". The passage block also uses "sources" where the device probably expects "source". Because of this, the receiving side probably ignores those fields or rejects the command. The keys should be spelled the way the protocol expects, so that alert and channel writes take effect.

Both command builders start their hand-concatenated JSON with a header key "nummber". In the alert write that header carries the fixed value 1. In the passage write it carries number.SelectedIndex + 1. A parser that looks up "number" would not find either value, so the device would not know which record to write. The passage object has a second problem: it sends the source selection under "sources", and I believe the protocol field is singular. The nested "number":2 inside data is already spelled correctly, and that supports fixing the header the same way.

The smallest fix is to correct the literal key strings where they are written and leave the string concatenation alone. Moving to a JSON serializer would be cleaner, but that is a larger rewrite with its own risk, for example around how alert_content.Text gets escaped. Before I change anything, I still need to check that "source" is the exact name the firmware or protocol document uses. I also need to check whether other senders or parsers in the project repeat the misspelling. A test should capture the generated strings for both commands and assert that "number" and "source" are present and that "nummber" and "sources" do not appear.